The Parabolic SAR chart fails when the source price data contains empty (null) rows: building the calculated data dereferences each row and crashes. Null rows should be tolerated, with the result list keeping one entry per source row in the same order. Drawing also should not treat unfilled positions as real points at the origin.

Right now the loop that rebuilds m_arrChartCalcData casts each entry of m_arrOrgData to cChartData and immediately reads m_Date and the price slots. A null source row therefore throws before the list is complete. I want the list to stay index-aligned with m_arrOrgData, because later code probably walks both by the same index. So skipping the row is wrong. Instead I store a null placeholder for that slot and move on. The comment describing the list needs updating to say entries can be null. Code that reads m_arrChartCalcData probably needs a look for null checks too.

In the drawing routine, _arrPoints and _arrBalancePoints are sized _iNum. Any slot the loop never writes keeps the default PointF, which is (0,0), so stray segments could be drawn to the origin. I fill both arrays with NaN points first, so unwritten slots are plainly invalid rather than plausible coordinates. Whether the draw calls then skip NaN points cleanly still needs checking.

A test should feed data containing a null row and assert three things: no exception is thrown, the result count equals the source count, and the matching slot holds null.